In the offline-earnings dialog, tapping Collect after the doubled ad reward has been granted, while the dialog is still hiding, pays out again. Once a reward has been granted by either button, further taps should pay nothing. The player should end up with exactly double the offline money.

Today `OnCollectClick` uses `IsClick` to ignore repeat taps during the hide animation, but the ad path never touches that flag. When the rewarded ad succeeds, `DoubleCallBack` pays double and sets `IsDoubleClick`, but `IsClick` stays false. A Collect tap during the hide then passes the guard, pays again and resets `IsDoubleClick` to false, which probably also stops `HideView` from reporting "|AD". `OnDoubleCollectClick` has no guard at all, so it can also fire after a plain Collect. I'll make `IsClick` the single "reward granted" flag. `DoubleCallBack` sets it, and `OnDoubleCollectClick` returns early when it is already set.

I set the flag in the callback, not on the double tap itself. If the ad isn't ready or there is no network, the player should still be able to take the normal reward, so disabling buttons on tap would be wrong. Where `IsClick` gets reset when the dialog reopens still needs a look. The test should tap Double Collect, let a short time pass, tap Collect, and assert the gold rose by exactly twice the offline money.